Slides made from a model do not reliably describe the model that was actually trained. Slide creation takes the training and evaluation data paths from the model object's original data paths. Once a model is saved, its folder holds its own copy of the data, and the original split files may be gone. The slide test in the data-insight test class also checks the wrong thing: it fakes evaluation values on an untrained model and expects the original data path. Slide coverage should instead exercise a genuinely trained model, the way the slide wizard does.

This data-insight test class has a test, SlideParameters_AreBuiltFromTheModel_AndTheSlideIsWritten, that builds a Training with no learning at all. It writes evaluation values through SetXmlEvaluationValue, saves, and then drives MkSlideRunCtx with AutoDelete = false so it can read mkslide_param.json. It then asserts that train_data_path equals tm.TrainingDataPath. That assertion pins exactly the behaviour I want to change: slide parameters pointing at the path the data was loaded from rather than the copy kept in the model folder.

The root issue is in the slide context and the param-json builder. MkSlideRunCtx fills TrainDataPath and EvalDataPath from tm.TrainingDataPath and tm.EvalutionDataPath, and it composes the learning model and advice paths by hand. BuildParamJson already had a GetSavedDataPath fallback that prefers the saved copy if it exists. That means two places resolve model-folder paths in two different ways. I want a single resolver over the model directory, so both callers read the train data, evaluation data, learning model and advice JSON from the same place. I prefer that over spreading the GetSavedDataPath fallback into MkSlideRunCtx: the fallback quietly returns the original path when the copy is missing, which hides the exact mismatch I'm trying to remove.

There is also the question of where the evaluation values come from. BuildParamJson should load the saved core object when the training isn't already fully loaded, and then save. That way the numbers on the slide match what the model list reads from model.xml. This is why a test that only sets XML evaluation values no longer says anything useful: slide numbers should derive from a real model.

So I drop this test and the line in the class summary that lists slide creation. The test moves next to the training tests. There it can train a separable dataset, call MkSlideRunCtx the same way CreateSlideWizardViewModel does, and check the slide text. The text should contain the business description, the row count of the training-data copy in the model folder, and the model's AUC. That pins the behaviour without reaching into intermediate JSON, so the default AutoDelete works. The now-unused usings in this file (CancellationToken, JObject) probably need a look once the test is gone. Related, the export test has to export all files, because the training data is now the model folder's copy. The advice file also lives in that folder and should quote the same AUC.

Edge cases are a model without evaluation data, where the evaluation path should come back empty, and a model already loaded in full, which must not be reloaded and resaved. The remaining tests in this class, for insight creation, import and export, stay as they are.